The launcher's Beshkan manager client no longer lines up with the shared HTTP transport and the exception constructor, and its request helper disposes the response in ways that don't make sense. I want requests to build and send again. Manager replies must still be accepted only on 200 or 201, and the returned JSON document must stay usable after the helper returns.

Right now `SendAsync` calls `_transport.SendJsonAsync` and hands it the raw object. The transport's general `SendAsync`, which takes an optional byte body, is probably the entry point to use instead. So I serialize the value myself with `JsonSerializer.SerializeToUtf8Bytes`, wrapped in a `ReadOnlyMemory<byte>`, and pass null when there is no value, so body-less calls send nothing. The disposal logic is also muddled. On a `JsonException` the response is disposed in the catch and then again in the finally. On success the finally disposes the response after `JsonDocument.Parse(response.Body)`, and Parse over memory does not copy, so the returned document can end up reading a released buffer. Assuming the response from the transport's `SendAsync` no longer needs disposing (I need to confirm that), I drop every `Dispose` call rather than cloning the document to work around the lifetime.

The 200/201 check, the `RejectDuplicates` pass and the error codes stay as they are. Other call sites need their named arguments aligned to `innerException` and `retryAfter` so they match the `LauncherApiException` constructor. Tests should check four things. A successful response yields a document that is still readable after the method returns. Statuses other than 200 and 201 throw `manager_request_failed`. Malformed JSON throws `invalid_beshkan_json` with the `JsonException` as its inner exception. A null value sends no body.